The player's race profile carries the licence icon as a string. The server now sends it as a 32-bit integer in field 11. Because the client still expects a string there, it skips the field when reading, so the icon is always lost. When writing, it sends the wrong wire type. The client's field type needs to match the server again so the licence icon comes through.

Right now the struct keeps `_license_icon` as a string. Read accepts field 11 only when its type is TType.String and skips it otherwise, so an I32 from the server is thrown away without any error. Write sends it as a string, and only when the value is non-null and `__isset.license_icon` is set. To match the new contract, the backing field, the `license_icon` property, the read branch (check for TType.I32, then ReadI32) and the write branch (TType.I32, then WriteI32) all need to agree on int. I'll keep the field ID at 11 so the position on the wire stays the same.

An int can't be null, so on write the null check has to go and only `__isset` decides whether the field is sent. An unset icon then reads back as 0 unless the flag is checked. Code that uses `license_icon` as a string value, such as assigning it to a string, will stop compiling. Building a sprite name by concatenation or checking it for null still compiles, because a null check on an int is always true. All of it still needs a look. It probably has to map the number to an asset now. A test should round-trip a value through Write and Read, check that it is skipped when unset, and check that an old string-typed field 11 is skipped without breaking the rest of the read.